When the application shuts down, the enumeration of this thread's top-level windows before the quit message is posted can intermittently crash or misbehave. The callback used during that enumeration needs to stay valid for the whole call, so shutdown is reliable.

Right now the shutdown path builds an EnumThreadWndProcDelegate inline, wrapping Classmate_Gui.Functions.EnumThreadWndProc, and passes it straight to Marshal.GetFunctionPointerForDelegate. After that, only the raw pointer pEnumFunc is kept and handed to Win32.EnumThreadWindows. Nothing managed refers to the delegate anymore. The garbage collector can therefore collect it while the native enumeration is still calling back through the thunk. That gives a crash, or a managed debugging assistant report about a callback on a collected delegate, only now and then.

My fix is to hold the delegate in a local, oEnumProc, and call GC.KeepAlive on it after EnumThreadWindows returns. A local on its own is not enough, because the JIT can consider it dead after its last use. A static field would also work, but the callback is only needed for this one synchronous call, so KeepAlive covers exactly that window. Nothing else needs to change. A test would force GC collections from inside EnumThreadWndProc and check that shutdown still finishes cleanly.